In a phase-noise chart window, "Curve to background" should freeze all six phase-noise curves as the background, but only the main curve behaves properly. The other five background curves are not cleared before they are refilled, so saving twice probably leaves them with duplicated points. The "Background ON/OFF" toggle also shows or hides only the main curve and leaves the other five as they were. Saving should replace all six background curves with one fresh copy, and toggling should show or hide all six together.

When a curve is stored, the code walks every open chart whose actual_Label1 text matches, clears Series[index + 10] and copies rows 0 through chartArrayMaxIndex into it with a do-while. For phase noise, index is 3, and the group's other background curves live in series 14–18. The toggle decides from mSChart.Series[10 + index].Enabled and then sets previosChartStoredInMemory for 3 together with 4–8. Nothing clears 14–18 before the refill, and nothing changes their Enabled state. So the stored flags say the whole group is on or off while five of the six series are left untouched.

I keep the existing structure and add the group handling where index == 3 is already special. In the store path I clear series 14–18 and enable them next to the existing clear of Series[13], before the copy loop. I am assuming the loop probably fills 14–18 as it copies, and I need to check that. In the two toggle branches I set 14–18 Enabled to false or true next to the flag updates, so the series follow the same decision as Series[13]. I leave the toggle keyed on Series[10 + index].Enabled, as it is now.

Saving twice is the edge case. Each of series 13–18 must then hold exactly chartArrayMaxIndex + 1 points, not twice that. The test opens a phase-noise window, saves twice and checks those counts. It then presses releaseButton and expects 13–18 all disabled, and presses saveButton again and expects all six enabled.